The check-box handlers that mirror ParameterBit0 through ParameterBit15 into the Parameter word wrap every mask literal in a cast to int, in both the set and the clear branch. The literals are already ints, so the casts do nothing. They clutter sixteen nearly identical blocks and make a reader wonder whether some special type handling is intended. The same kind of redundant casts appear on the other parameter screens. I want this code to read plainly, without those casts, while every check box sets and clears exactly the same bit as it does now.

Each handler currently tests its ParameterBitN tag. If the tag is set, it ORs a mask into Globals.Tags.Parameter.Value. Otherwise it ANDs Parameter with the complement of that mask. It then calls RefreshBitValues, and the comment above notes that every path that changes Parameter ends with that call. The masks run from 1 up to 32768, doubling each time, which matches the rule in the comment that check box n uses 1 << (n - 1). Every literal, and every literal inside the complement, is written with an explicit (int) cast.

Those casts have no effect. An unsuffixed decimal literal in this range is already an int, so (int)1 and 1 are the same constant, and ~(int)4 is the same value as ~4. The other operand is unchanged, so the operator that binds on Parameter.Value and the type it returns stay the same. The casts only add noise and hint at a type concern that does not exist. The other screens being cleaned at the same time have the same pattern: (uint) casts on hex masks and (VariantValue) casts on values that are assigned to tags anyway.

I could go further and rewrite the masks. One option is hex, which the read-side handlers elsewhere already use (0x1, 0x2 and so on). Another is computing 1 << (n - 1) as the comment describes, or folding the sixteen blocks into one helper. I'm holding back on all of those. The goal is to remove noise, not to restructure. The handlers sit between #line directives that map them back to their source lines, and their layout and line counts need to stay the same. Keeping the decimal values exactly as they are also makes it obvious at a glance that no mask has changed.

The edge worth checking is the top bit. 32768 still fits comfortably in an int, and ~32768 is a plain negative int, just as ~(int)32768 was, so clearing bit 15 behaves the same. None of the masks reach the sign bit of an int, so nothing changes type or range when the cast goes. The else branches keep their form of AND with the complement, so clearing one bit still leaves every other bit alone. I'm leaving the RefreshBitValues calls, the if/else structure and the #line markers as they are.

On the other screens the same reasoning applies, with a bit more care. 0xFFFF0000 is too large for int, so the compiler already types it as uint, and its cast was redundant. 0xFFFF is an int constant, but it converts implicitly to uint against a uint operand, so wort2 & 0xFFFF should still give a uint. Dropping the (VariantValue) casts relies on the tag's Value accepting uint and bool implicitly. I'd probably confirm that by building rather than assuming it, since those handlers assign to the same kind of Value property.

A test should pin down that behaviour is identical. For each check box n, start Parameter with a mix of bits set, toggle the box on and then off, and assert that only bit n - 1 changes each time. Use bit 15, mask 32768, as an explicit case for the complement at the top of the range. It would also help to assert that RefreshBitValues leaves the ParameterBit tags consistent with Parameter after each change.